Deleting a user currently goes wrong when the attendance machine cannot be reached. The connection failure is reported, but the user's row is still removed from TBUserInfo. The database and the device then disagree, and the only way back is to re-enter the user. The delete should only touch the database once the device step has actually run. On failure the screen should recover: the wait layer closes, the cursor resets, a sync-failure message appears and the delete button works again. Deleting a user should also clear their TBUserPower rows, not just TBUserInfo.

Today the delete button disables itself, shows the opaque loading layer and starts backgroundWorker1 with no argument. DoWork tries Connect_Net. If that fails it shows a message box and returns, but nothing tells RunWorkerCompleted that anything went wrong. The completed handler therefore always builds the DELETE for TBUserInfo and runs it. That is the cause of the orphaned state: an early return from DoWork is indistinguishable from success. DoWork also sets this.Cursor and reads gvUser.CurrentRow directly from the worker thread. Those are UI objects and should not be touched off the UI thread.

My fix is to have DoWork report an outcome through e.Result. It sets false on connection failure and true once the device delete has been attempted. RunWorkerCompleted then checks e.Error as well as the result, treating a thrown exception, a missing result or false all as failure. I prefer this to raising an exception from DoWork or setting a form-level flag. e.Result is what the BackgroundWorker pattern already provides, and it keeps the decision in the completed handler where the database work lives. On the failure path the handler hides the loading layer, disconnects the device, resets the cursor, shows "考勤机同步失败！" and re-enables btnDel before returning. I assume the success path already does the equivalent cleanup further down, but that still needs a look.

For the thread issue, the UserID is passed as the RunWorkerAsync argument, read from CurrentRow at click time, and DoWork uses e.Argument instead of the grid. The two cursor changes go through this.Invoke. The MessageBox call in DoWork stays as it is for now. One deliberate edge case is a false return from SSR_DeleteEnrollData. A user can exist in the database without being on the device, because saving in UserS probably keeps him even when the device write fails. If I treated false as failure, such users could never be deleted. So I still report true there, skip only RefreshData, and note this in a comment. The DELETE is also extended with a second statement for TBUserPower, so the user's power rows go with him.

A test should pin down three things. With the device unreachable, no rows disappear from either table and the button is usable again. With the device reachable but the user absent from it, both tables lose his rows. With a normal delete, TBUserInfo and TBUserPower are both cleared for that UserID, including an ID containing an apostrophe, since the value is escaped with Replace.